The generated SQL type classes in elmevio.odl_sql.sql.types (ColumnAliasItem, ColumnExpr, ConvertExpr, ColsDict and their siblings) all hold a method's return value in a local variable named RETURN. The all-caps name reads like a keyword or constant, clashes with normal C# naming, and makes these small accessors, setters and equality methods harder to scan and review. Please give that local a conventional lower-case name consistently across these types. Behaviour must not change: creation checks, getters, copy-on-set setters, equality, hashing, ToString output and cloning should all work exactly as they do now.

Every method in ColumnAliasItem follows the same single-exit shape: it declares a local called RETURN, assigns it once or through a few branches, and ends with return RETURN. That covers create, getAlias, getExpr, setAlias, setExpr, Equals, eq, the private helpers eqAlias and eqExpr, ToString, GetHashCode and MemberwiseClone. Nothing is wrong with the logic. The trouble is the name, which looks like a reserved word or a constant, so a reader pauses on every method.

I will rename the local to result everywhere and keep the single-exit structure. The code invites a bigger rewrite, such as turning the getters into one-line returns or collapsing eq into a single expression. I will not do that. Those edits touch control flow, and the goal is a change a reviewer can confirm is purely lexical. Keeping the declare, assign, return pattern means each method keeps its exact shape and only one identifier differs. MemberwiseClone is the one place where the local is declared and initialised in the same statement. It stays that way with the new name, and the ObjectImpl.clone(this) call before it stays put.

A rename can go wrong in a few ways, so I will check each. setAlias relies on the parameter @alias shadowing the field alias, and its comment says so. Renaming the return local does not touch that shadowing, and the comment stays accurate. I still need to check that none of these classes declares a field or parameter called result. Such a name would either collide or quietly change what an expression refers to. Every method here assigns the local before reading it, so a field with that name would at worst be shadowed, but I would rather confirm than assume. In eq, the if, else-if and else branches each assign the variable. A branch missed during the rename would either fail to compile or leave a stray RETURN, and the compiler catches both.

The same pattern runs through the sibling types, so they need the same treatment in the same change to stay consistent. ColumnExpr and ConvertExpr follow it almost line for line. ColsDict needs more care, because its eq reads the variable as well as writing it: the iteration loop runs while the variable is true and sets it to false on a missing key or an unequal value. The loop condition has to be renamed together with the assignments, or the method stops compiling. Other generated classes in the package probably use RETURN as well, so I will search the package for every remaining occurrence.

None of the comments depend on the old name. They talk about null tables, fresh hash caches, shadowing and the cast that selects append(object), so they can stay unchanged.

For tests, the rename should leave behaviour exactly as it is, so the useful tests pin down what must not move. For ColumnAliasItem that means: create rejects a null alias or expr; setAlias and setExpr return a new instance carrying the new value and leave the receiver unchanged; eq returns false for null, true for the same reference, and otherwise compares alias by string and expr through ColumnItem.eq; Equals rejects objects of another type; and ToString still produces the same braced alias= form. For ColsDict, a test should cover dictionaries of equal size where one key is missing or one value differs, because that is where the renamed loop condition matters.